The client's synchronous send blocks forever if no server answers, because it waits on the reply with no time limit. The caller hangs and cannot recover. A send that gets no reply should fail in bounded time with a clear timeout error. The client should then stay usable for the next request.

Right now the client's send path serializes a ZeroMQCommand and calls Socket.Send. It then calls Socket.Recv() with no argument, which waits indefinitely. If the address has no server, or the server never replies, the calling thread is stuck. I want to receive with the client's Timeout instead, and treat a null result as no reply. I also need to check that the Recv overload taking a timeout really returns null on expiry.

On a null result I reconnect before throwing a TimeoutException that names _address and Timeout. Throwing alone is not enough: a REQ socket that has sent but not received is stuck in its send/receive lockstep, so the next call would fail too. Reconnect presumably gives the client a fresh socket, but I should confirm it does that.

The server also needs work. It must always send some reply, null if a handler throws, so a REP socket never blocks and a failed request returns null rather than timing out. A test should point a client at an address with no server and assert that a TimeoutException surfaces within a bounded wait.